The batch control for 056 can only trigger series generation through the series window. The long-term parameter set dialog can already generate a series itself. It should also be drivable by that batch control, so long-term parameter sets can take part in batch series generation without manual steps.

FrmLangzeitParametersatz derives from ObjectLangzeitParametersatzDO and implements IFrmLangzeitParametersatz. It already has its own parameterless DoSerieErzeugen that generates the series. The 056 batch control probably holds its target as IFrmSerienParametersatz, which exposes DoSerieErzeugen(bool? stayInViewVorgaben). The Langzeit dialog does not implement that interface, so the batch control cannot reach it.

I will add IFrmSerienParametersatz to the class's interfaces. I will implement its DoSerieErzeugen explicitly and forward to the existing method, the same pass-through style as CheckEntityName. That avoids duplicating generation logic and keeps the public surface of the form unchanged. The stayInViewVorgaben argument has no counterpart here, so it is ignored whatever its value, including null. I still need to check that IFrmSerienParametersatz has no other members this class lacks. A test should cast the dialog to IFrmSerienParametersatz and check that the call produces the same series as calling DoSerieErzeugen directly.